The application's visual style setting goes by different names in different places: "WinForms"/"WPF" in one spot, "Old"/"New" in another, "ModernUI" in a third. The control-level style has the same mix. Code that switches on the style is hard to read and does not agree with itself. I want one consistent pair of names for the classic and modern styles, used everywhere, with no change in behaviour.

This file switches on `ApplicationSettings.ApplicationVisualStyle` in two places, using `WinForms` and `WPF` as the case labels. The first is the default font. The classic branch builds Tahoma and the modern branch builds Segoe UI, falling back to 8.25 and 10.5 pt when `DefaultFontSize` is null. The second is skin conversion. The classic branch skips WPF skins. The modern branch maps skin names by substring, checking "Black" before "Dark", and any name holding none of the three words becomes White. Other files refer to the same enum as `Old`/`New` or `ModernUI`, so the names have drifted apart. I'm settling on `Classic` and `Modern` and renaming the case labels here, leaving both branch bodies alone.

I'm renaming outright rather than adding aliased members with duplicate values. A switch can't carry two case labels with the same value, and aliases would keep the confusion alive. The `jalsaRen.Common` import probably isn't needed anymore, or it may clash with `jalsaRen.Core.Enums`, so I'm dropping it. I still need to check that nothing else in the file depends on it. Every other switch site has to move to the new names too, along with the control-level style enum and designer-serialized defaults. I also need to check whether the setting is persisted by name, because renamed members would fail to load old stored values. A test should pin down that `Classic` with a null size gives Tahoma 8.25, `Modern` gives Segoe UI 10.5, and the skin mapping under `Modern` still resolves "Black"/"Dark" the same way.